The remote-orders CSV export has three problems. First, the duplicate-check-number detection also counts credit orders and orders that are not finished, so checks get flagged wrongly. Second, item IDs and descriptions that contain commas break the CSV columns. Third, discounted lines export the discount amount instead of the discounted unit price. The export should produce correct, importable records.

When the export gathers orders whose Finish_DateTime falls between from and to, every order with a nonzero CheckNumber goes into checkNumberList, and that list drives the duplicate-number check. Credit orders (CreditFromID nonzero) can share a check number with the order they credit, and so can orders that are not finished, so they produce false duplicates. I'll add two conditions: CreditFromID must be 0 and Status must be OrderStatuses.Finished. I still need to look at whether the export should skip those orders entirely, or only leave them out of the duplicate check.

In the record builder, AccountNo and ProductName are joined in raw. Any comma or quote in them shifts the columns, so both go through an Escape helper. I'm not escaping QBAssetAccount here, though it could probably use the same treatment. The unit price on discounted lines is computed as ProdUnitPrice * (DiscountValue / 100), which is the discount itself, not the price the customer pays. I'll call the line's ProductDiscountedPrice() instead, so the CSV matches how the rest of the code prices a line and doesn't repeat the arithmetic. I need to confirm that method treats DiscountValue as a percentage.

Tests should cover: a credit order or an unfinished order with a repeated check number not being flagged; a product name containing commas and quotes staying in one field; and a 10% discount exporting 90% of the unit price.